The government purchase detail lookup for a contract has no automated check. When a contract account's approval comes from source 001, a purchase application, the detail should list only those lines of that application whose supplier list includes the contract's counterparty. Lines for other suppliers must be left out. Please add a regression test so this filtering cannot quietly break.

NkController.GetGovDetail takes an accountid. From the account it probably resolves c_contractaccount.billcode_xid to the c_contractapproval row. It then checks whether contractsource_xid points to a d_parameter_line with valuecode '001'. If so, it pulls pur_buyapplyl rows whose sheetpointer_xid equals the approval's applyid. The tricky part is that supplierid is a comma-separated string, so the filter against oppositecomname_xid has to be a membership test and not plain equality. I still need to confirm how the query does that. I'll write a test in the same style as the neighbouring ones in this class: Admin(), raw inserts via MobileTests.Exec with ids in a reserved 9917313xx range, and cleanup in finally in reverse dependency order.

The data needs two purchase lines under one application. One has supplierid '991731309,991731304', where the counterparty is present but not first. The other has '991731309', which lacks it. The assertion pins Code == "S", with Message as the failure text, and exactly one result whose ID is 991731306. This catches both a missing filter and a prefix-only match. Cleanup deletes by sheetpointer_xid so both lines go.